When a stage's concentrate flow drops below the element's minimum, the element information report leaves the user to compare the numbers themselves. The report should mark the first element whose concentrate is under the minimum. The marker should appear on that element's feed cell, and only once per vessel, so the user can find which position breaks the element limit.

The element information window opened from a stage canvas through btn_openInformationClicked: fills reportGrid with a row per element position. The col2_ROFeed column shows the feed flow. Concentrate per element is feed minus permeate, and both come from the stage table's ROFeedFlowList and PermeateFlowList. In the brackish well case at 85 % recovery with four SELSALIO BW 400 R vessels, concentrate falls under 18 716.28 gpd (13 gpm) near the end of the vessel. I want that to show up in the report. The simplest marker is a "▶ " prefix on the feed cell of the first failing element. Every later element is likely under the minimum too, and it would be noise to repeat the marker or the message for each of them.

My test designs that project, runs it, and finds the first index among the seven positions where feed minus permeate is below the threshold. It then opens the window and reads each row's col2_ROFeed view through the table delegate. It checks that this row starts with "▶ " and that exactly one row carries the marker.